Road-tile checks, such as the one that returns 1 for MapIndex-1 tiles in the first road band, currently depend on PINCH_SACLE_PADDING, a constant whose name points to pinch-zoom layout. If someone tunes the zoom padding, roads, building upgrades and human movement quietly break. These checks should use the road-code value itself, so the two concerns stay independent.

Today the first SimFlag helper returns 1 when MapIndex is 1 and MapData is between PINCH_SACLE_PADDING and 59, and 2 for 60 to 79 or 120 to 139. The doc comment also names the constant. Its misspelled name says nothing about road codes. The code that lays roads uses 40 + TIndex * 20 as the group base and reshapes with 41, 44 and so on, so the first road band clearly starts at 40. The constant is probably 40 today, which is why nothing has broken yet, but that is coincidence. I write the literal 40 in the comparisons and in the comment rather than adding a road-base constant, because the neighbouring bounds (60, 80, 120, 140) are already literals and the check then reads consistently.

The same replacement has to reach every other use: road laying and removal, the upgrade gate (ef), the free-tile test in GameForm, the ramp offset divisor, and the step-snapping code. Any remaining occurrences still need a look. A test should pin the band edges: MapData 39 gives 0, 40 and 59 give 1, and 60 gives 2. It should also confirm that the second helper still returns 2 by default.